A wash-state test wrongly fails whenever a wheel's rotation ends up equal to its tween's target. That outcome is legitimate and says nothing about whether the wheels stopped. The test should only verify that the wheel tweens are no longer running.

In WashTests, the check over wash.TierTween asserts that neither `wheel.enabled` is true nor `wheel.transform.localEulerAngles == wheel.to` holds. That demands two things at once: the tween must be disabled, and the wheel's rotation must differ from the tween's `to`. The second condition is the problem. A wheel that happens to rest at its target angle, for example because the tween ran to completion or because `to` coincides with the starting rotation, makes the test fail even though the wheels did stop. The final rotation of a spinning wheel has no bearing on the state being tested.

I'm dropping the rotation comparison and keeping only `Assert.False(wheel.enabled)` for each entry. I considered inverting the rotation check to require equality, but that would tie the test to how far the spin got before stopping. Euler angle comparisons are also fragile, since `localEulerAngles` is probably normalized and may not match a `to` written differently. The neighbouring assertions on the car, side panel and tools stay the same.